When a scope's tab is added and then selected quickly, the snapshots ribbon can fail to resolve the snapshot manager for that scope. This happens because the scope registration is not yet in place at that moment. The snapshot manager should answer for the scope as soon as the tab exists, so that the ribbon works no matter how fast the tab is selected.

In scope initialization, after setting _lastScopeContext, the code first awaits GetFilterServiceAsync and GetWorkspaceManagerAsync. Only after those does it register ISnapshotManager for the scope as a transient that forwards to the root ISnapshotManager. Those awaits give control back to the caller, so the tab can be shown and selected in between. The snapshots ribbon then resolves ISnapshotManager in a scope that has no registration yet. That is the race.

The smallest fix is to do the registration synchronously, right after _lastScopeContext is stored and before the first await. The registration does not depend on the filter service or the workspace manager, so moving it earlier is safe. I'll update the comment to say why the ordering matters. A null Scope still skips registration, as before.

Initializing the same scope twice re-registers with the same arguments. That behavior was already there and the move does not change it, but it probably deserves a quick check.

A test should start scope initialization with the async service creation held open. While it is held, the test should check that ISnapshotManager already resolves for the scope.